The message classes don't build reliably. Their field descriptors are created with named arguments whose names disagree between files: this class passes `bitfield:` and `isBitfield32Member:`, while other message classes pass `isOptional:` and `isRepeated:` to the same `Fdef` constructor. At most one of those sets can match the real parameter names. I want every generated message class to compile against the shared `XmlManagedMsg` types, with the same field names, types, ids and flag values as today.

Today `getFieldDef` in `IGAppMgrUpdateActualCoreNameReq` switches on the field id. For 7034488 it builds an `Fdef` for `actualCoreName` as a string, and for 4279578 it builds one for `coreId` as an int. Any other id goes to `base.getFieldDef`. `getAllFields` appends the same two descriptors to the base list. Every call passes its two boolean flags by name, `bitfield: false, isBitfield32Member: false`. Elsewhere the same constructor gets `isOptional: false, isRepeated: false`, so the names cannot all match. Named arguments bind by parameter name, so a mismatch is a compile error. Even when names do match, the code breaks as soon as the constructor's parameters are renamed.

The fix that stays independent of the names is to pass both flags positionally, in the fourth and fifth slots. Renaming the arguments to whichever spelling is correct would just repeat the fragility. Both values are `false`, so I only need to keep their order and count, not work out which meaning each slot has. The same approach applies to the `ProtoClass(classId:...)` and `ProtoMember(fieldId=...)` attribute usages in other message files, which should take their value positionally too. The generator or its templates probably need the same treatment so this doesn't come back.

A test should confirm that the project builds. It should also check that `getFieldDef(7034488)` and `getFieldDef(4279578)` return descriptors with the expected name, primitive type and id, and that `getAllFields` still ends with those two entries after the base fields.